The loader in LordeTia_Labs reads three text resources ("allLabsQC", "allLabsYP" and "labsName") into locals named textAsset, textAsset2, textAsset3 and array, array2, array3. These names say nothing about which resource each one holds. That makes it easy to mix them up when checking which file fills strLabName for each currentNode branch, or which count feeds conutAllK, conutSELSALOR and conutYPK. I want the locals named after the resource they carry, so the method reads clearly. Behaviour, counts and the contents of strLabName and strLabNode must stay exactly the same.

The method loads three TextAssets through Resources.Load and splits each one into a string array. Split is called with StringSplitOptions.None, and the existing comment says it splits only on "\r\n", so a trailing break leaves an empty last entry that is still counted. The array lengths go into conutAllK, conutSELSALOR and conutYPK. Then, depending on currentNode, one array is copied into strLabName. In the first two branches strLabNode is set to "", and in the labsName branch it is set to "未知关键词". The problem is only the names. With array, array2 and array3 I have to trace back to the Resources.Load calls every time to see that array is the QC list, array2 the YP list and array3 labsName.

I'll rename the locals to match their sources. The assets become qcAsset, ypAsset and labsNameAsset, and the split results become qcLines, ypLines and labsNameLines. I'm choosing names from the resource strings rather than from the static counters. conutSELSALOR and conutYPK are unclear themselves, and naming the locals after them would spread that confusion. I'm also keeping this a pure local rename. The static fields (conutAllK and the others) are probably used elsewhere, so renaming them would reach outside this method. The odd spelling of the conut* fields stays as it is for now.

Every use of each local has to move to its new name: the three Split calls, the three Length assignments, and the strLabName copies in all three currentNode branches. A leftover reference would simply fail to compile, so a clean build is the main check. I also need each replacement to keep its pairing: qcLines with conutAllK and the first branch, ypLines with conutSELSALOR and the second, labsNameLines with conutYPK and the third. The split delimiters and options stay untouched, so the empty-last-entry behaviour and the unhandled-currentNode behaviour stay the same.

A test could load fixed resource texts and confirm the outputs are unchanged. The three counters should match each file's split count, including a trailing empty entry when a file ends with a line break. For each handled currentNode value, strLabName should be filled from the right file, with strLabNode set to "" or "未知关键词" as before.